When a recipient has no sending URL configured, the warning written to the error log dumps the whole recipient model as JSON. That includes every send entry with its connection details, such as URI, username and password, so the entry is long and full of data that doesn't help. The person reading the warning only needs the message-purpose record to find which recipient to set up. The warning should log just that record, plus the existing "Please contact the developer" line. This should hold for every delivery path that emits this warning, not just one.

Several delivery routines in this file end in the same fallback. When the recipient has no usable sending URL, they open a throwaway Serilog logger on GlobalVariables.Errorlogfile. That logger writes `JsonConvert.SerializeObject(recipientModel)` as a warning, then a line with `recipientModel.msgpurpose.RecipientId` and the "Please contact the developer to setup the Sending url." text. The same text also goes to the regular `log`. The first warning serializes the entire model, including the `sends` collection, which holds uri, username, password, company_code, server_id and similar fields.

The fix is to serialize `recipientModel.msgpurpose` instead of the whole model. That object is what identifies the recipient and its purpose, which is what a maintainer needs to configure the missing URL. In this branch the send configuration is by definition not set up correctly, so dumping it adds little. It also keeps connection details out of a file whose retention is set to 31 rolling daily files.

I'm not going to write custom serializer settings to strip particular properties from the full model. That depends on knowing every sensitive or noisy field and would break silently when the model grows. The repeated `using (Logger error = …)` block also invites pulling it into a shared helper. That is a broader refactor, though, and the immediate need is only to change what gets serialized, so I'm keeping each site's structure as it is.

There are four occurrences in this file. The same pattern appears in the sibling delivery files, and each needs the identical edit so no path still writes the full model. The next line already dereferences `msgpurpose.RecipientId`, so a null `msgpurpose` would fail there regardless. Serializing it doesn't add a new failure mode; Json.NET would just emit "null" before that point. It's worth a quick search across the project for any other `SerializeObject(recipientModel)` calls that feed logs, to confirm nothing else still writes the whole model.

A test should drive one of these procedures with a model whose send URL is missing. It should then read the error log file and assert two things. First, the JSON for the message-purpose record and the "Please contact the developer" line are present. Second, none of the send fields, such as the configured username or password values, appear. It should also check that the procedure's return value for this path is unchanged, since only the logged payload is meant to differ.